When the debug server cannot start, for example because its port is already in use, every read of the debug server property logs an error and throws. Any code that touches it then breaks. The server also accepts connections on every network interface. It should listen only for connections from the same machine. If it fails to start, it should report the failure once and let the app keep running without it.

Today the getter checks whether `mDebugServer` is null. If it is, it loads `AppVersionData` and uses `m_A3Channel` as the port. It then builds a `DebugSocket.Server` on `IPAddress.Any` and hooks up `OnClientConnected` and the other handlers. Any exception is caught, logged with `Debug.LogErrorFormat`, and rethrown. Because the field is not set when construction fails, the next access tries again, logs again and throws again. So one failure turns into an exception on every caller. Binding to `IPAddress.Loopback` limits the listener to local clients, which is all this debug channel is meant for.

I'll add a static `mDebugServerFailed` flag. The catch block sets it, stops rethrowing, and sets `mDebugServer` back to null. That reset matters because the field is assigned before the handlers are wired, so a later throw could leave a half-built server in place. The getter skips construction once the flag is set and returns null. I could keep retrying on each access, but that would repeat the error log on every access. I'm accepting that a port freed later won't be picked up during that run. Every caller now has to handle a null result, and I still need to check them. A test should hold the port open, read the property twice, and expect null both times with only one error logged. It should also confirm that the listener is bound to loopback.